The MTP60 service view model no longer builds against the reorganized shared libraries. Its settings and common namespaces have moved, the channel-memory write activity has been renamed, and reading the loaded profile index from parameter 208 fails to compile. It needs to compile and behave as before.

This view model imports the old AppSettings and Common namespaces. Those now live under BrarolioLib.AppSettings and Norberio.Common, so I switch the usings to the new names. When it starts a channel-memory write it sets ActivityRequired to ActivityMgr.Activity.WrChmem. The activity enum now names that member ChMemWr, so I use ChMemWr and leave the rest unchanged: DisconnectOnDone stays false and ChMemData still carries the WDF file name.

The loaded profile index comes from _proc.Parameters[208], read through GetDoubleValue as an instance call. The getter appears to be an extension method in Brarolio.Core.DataList.ParameterExtension. I would rather not add a using for that whole namespace. Parameter also exists in Brarolio.Core.DataList, so the import would probably make Parameter ambiguous elsewhere in the file. So I call ParameterExtension.GetDoubleValue by its fully qualified name and keep the cast to int. The code that follows is unchanged: it leaves the selection null for a hidden or invalid profile, so the write command stays disabled. A quick check should confirm that the file compiles, that a write still requests the ChMemWr activity, and that the index read from parameter 208 matches what was read before.